After the status-polling branch runs, the program reports the engine as running even though that request only asks the server for the landing status. Repeated polling also leaves each server response open, which can probably stall the loop. The engine flag should read "off" here, and every poll should release its connection.

In the else branch, the code calls PripojSeNaServer with the "/stav?id=" address plus CisloPristani and then sets StavMotoru to true. That branch only queries state, so marking the engine as on is wrong. It should set StavMotoru to false. The other branch probably handles the case where the engine really is running, but I still need to confirm that.

PripojSeNaServer creates a WebResponse and a StreamReader and never disposes either. The comment says the method returns early on either final status, and the loop keeps polling. So each call probably leaves a connection open, and HttpWebRequest's per-host connection limit can eventually make GetResponse block. Adding explicit Close calls would miss those early returns. Using declarations dispose both objects on every exit path, including the early returns and exceptions. This needs a compiler that supports C# 8 using declarations, which is worth checking in the project settings. A test should pin down two things: StavMotoru is false after the status branch runs, and many consecutive polls against a stub server complete without hanging.